The Diplomacy popup prefab is only associated with the DiplomacyPopup script, but it also carries the DiplomacyController and DiplomacyRelationsView components. Because the tooling does not know about them, those components and their serialized array fields get no proper handling. The relation view has six array fields: two prefab/scale arrays and four position arrays for unions, pirate raids, espionage and aggression. These need their expected sizes declared, so the popup comes out complete, with every relation slot it needs. Without this, diplomacy relation items are missing or mispositioned.

The first table maps prefab paths to the scripts found on them. Its entries hold either one script name or, probably, a comma-separated list. "Diplomacy/DiplomacyPopup" currently lists only DiplomacyPopup. Because the host only knows the scripts a prefab lists, the controller and the relations view on that prefab are ignored. The fix is to extend that entry's string to "DiplomacyPopup, DiplomacyController, DiplomacyRelationsView". I will keep the single-entry format and not add separate keys, since a dictionary keyed by path cannot hold duplicates. I still need to check that other entries already use commas, so the parser splits this one the same way.

The second table lists serialized array fields with a fixed length and an optional element type, for example HireLordView's `_lordsPositionsIcons` with length 7. DiplomacyRelationsView needs rows of the same kind. `_itemPrefabsBySizes` and `_scaleValues` have length 2, which probably means two item sizes. `_unionPositions`, `_pirateRaidPositions`, `_espionagePositions` and `_agressionPositions` each have length 12. The misspelling "agression" must match the serialized field name exactly, so I keep it. All six get an empty type string, like the other rows whose elements need no subclass override. I still need to confirm that the position arrays hold plain transforms or vectors, not a subclass that would belong in the subclass table that follows.

A test should load the diplomacy popup and check three things. All three components must be present. The two size-keyed arrays must each have 2 elements. The four position arrays must each have 12. It should also check that listing extra scripts for one path does not break lookups for the other diplomacy prefabs next to it, such as DiplomacyRelationPopup.